Named values in authored event data don't say which property they set. A NamedInt, NamedFloat, NamedBool or NamedString holds only its value. The test helper has to pair each one with a separate property-name string and then set it by reflection. Authored data should be able to carry that name itself, so that a requirement, cost or effect can be built from its class name plus a list of self-describing values. Every place that builds these values, including the host fixture that assembles the student, teacher and alumni event pool, has to follow the new form.

Today NamedInt and its siblings are bare wrappers around a value. The test helper Data<T> takes alternating property-name strings and values, news up T, and sets each property by reflection. The name lives apart from the value, so authored data can't describe an instance on its own. To fix that, each value gets a common NamedVariable base with a Name, and the constructors take the name first. Authored data can then be a class name plus its variables, and one instantiation routine can resolve the type, find the property matching each variable's name and set it. That routine asserts when the type or property is missing.

The constructor change breaks every call site that passes a single value, so this event-pool fixture has to be updated. Its costs and effects set a property called amount: FundsCost, PrestigeCost, AddPrestige, DeductPrestige and AddFunds. The prestige requirement on ALUMNI_DONATION sets valueToCompare. For each one I pass the matching property name as the new first argument. The object initializers still assign the property directly, so here the name is only descriptive. Still, it should match the property, because the same kinds of objects can now be built from authored data where the name is what selects the property. I keep the numbers exactly as they are: 2000, 5, 2, 3000, 3, 10, 5000 and 1, and the option weights 80 and 100.

I considered keeping a one-argument constructor with an inferred or empty name. I decided against it: a nameless variable would fail the property lookup the moment it reached authored data. Other fixtures and callers elsewhere probably build these values too and need the same update; I'll search for every constructor use. Tests should check that building requirements through the class-data path gives the same IsMet results and unmet text as before. They should also check that this pool's options still cost and grant the same amounts.